In the channel calibration wizard, full-scale calibration never actually begins. Advancing from page 1 finishes zero calibration but never sends the start of the 100% step, so page 2's finish runs without a matching start. Leaving page 1 should also start full-scale calibration, and a failure there should be reported and stop the calibration.

Right now NextPage starts zero calibration when leaving page 0. Leaving page 1 finishes zero calibration, and leaving page 2 finishes full-scale calibration. StartCalibration100 is never called, and the comment says so openly. So the device sees Finish100 with no Start100 before it. After FinishCalibration0 succeeds on page 1, I'll call StartCalibration100. If it fails, I show an error in the same way as the existing checks ("Ошибка начала калибровки 100"), call CalibrationStop and return so the page doesn't change. Adding the start to the page 2 branch instead would be wrong, because the operator applies the full-scale input while on page 2.

The same wizard lives in another channel view model and needs the same edit. The TADIO3 calibration handler also has to return the real result, not always true, and treat Start100 as OK. Otherwise the new check either means nothing or fails for AI4. A test should run the steps in NextPage's order and check that the device gets Start100 between Finish0 and Finish100.